In the message bot execution path, the per-row argument is called `dataSource` even though it holds a single result row. `MessageBot` also has its own `DataSource` definition, so readers confuse the two. The name should say it is one row, and behaviour must stay exactly as it is.

`ExecuteOneTime` takes a dictionary it calls `dataSource`, which is the current row or null when the bot has no query. It hands that dictionary to `MessageBotContextFactory.Create`, and from there it reaches `CreateDataSourceMarks`. There, `messageBot.DataSource.Members` is looked up against that same dictionary by member name. Two different things share one name, so the lookup reads as if it were searching the definition itself. I'm renaming the parameter to `record` in all three places and updating the doc comment to match. I'm also renaming the local `provider` to `providerFactory`, because `GetFactory` returns a factory and not a provider.

I'm keeping the method name `CreateDataSourceMarks`. The marks it builds are still data-source marks, and it is public static, so renaming it could break callers. Null handling stays as it is: `Create` still skips a null row, and a missing member still yields a null-valued mark. This is a pure rename, so the existing tests for marks and execution should pass unchanged. Probably nothing new needs pinning beyond those tests still passing.